In the messaging recipient grid, every other recipient row (the alternating rows) is missing the per-row details such as the type label, while normal and edit rows show them. All data rows should be populated the same way, so the grid doesn't look half-filled.

The item data-bound handler casts e.Item.DataItem to a SelleZo.Sequence.Messaging.Recipient, falling back to DataSource.RecipientSet.Recipients at the item index. It then fills controls like TypeLabel only when the item type is EditItem, Footer or Item. Grids render every second data row as GridItemType.AlternatingItem, so those rows never get populated. Footer looks like a slip: a footer has no recipient behind it, and probably it was meant to be AlternatingItem all along.

The fix is to swap Footer for AlternatingItem in that condition. That matches the three data-row kinds and stops the block running on the footer. I still need to check whether the footer relied on anything that block set; probably not, since FindControl for "TypeLabel" there likely came back empty. A test should bind at least two recipients and check that the second (alternating) row's TypeLabel is filled the same as the first. It should also check that the footer row no longer goes through this path.